Three things are off at startup and during play. While the game runs, pressing a player's Menu button does nothing, so the in-game menu (resume or quit) can't be reached. A mod's menu init call runs its OnEnter actions with the wrong item slot. And the trial's remaining days aren't tied to the first launch on the machine, so a fresh profile starts the count over. The Menu button should open the in-game menu, mod init should use the right slot, and the trial period should hold across profiles.

Each frame, after ProcessInputs, nothing looks at the Select button while m_Menu is MenuScreen.gkg, the running-game state. So I will check every player up to m_NbPlayer, and the first Pressed state calls OpenMenu. I put the m_Menu check in the loop condition so that once a menu opens, the remaining players are not polled in the same frame. A test should start a game and press the button. It should see the in-game menu with Resume focused, see Resume return to an empty screen, and see the third entry lead back to the main menu.

For a mod's menuFunctionInitCall, ProcessItemActions gets ItemSlot.Any. Other callers of this same path, such as the confirm-box coroutine and the call-item action, are moving to ItemSlot.None. A bare init call has no slot context, so None fits it too, and I am changing this call to match. The Restart action calls InitMenus again. The menu-unload code will reset n.CMenu.TotalItemCount and MenuItem.CreatedActionCount so the counts do not pile up. Restart will also no longer force result to false. The restart test should compare the "Menus loaded" item and action counts from the first start with those after Restart, and it should see the trial banner again.

For the trial, the days-left value is not anchored to any lasting first-launch record, so a new profile can start the period over. On the first-ever run I will store the launch day where a new profile does not reset it, and only if nothing is stored yet. The days-left figure will then be worked out from that stored day when the trial branch runs, rather than coming from elsewhere. A test should set a stored first-launch day from several days ago and check that the trial-over screen shows.